The main form's partial class is in a broken, half-consistent state. Several members it relies on, such as the opened file name, signal length, file extensions and graph-scale memory, are not declared where the code expects them. Some observer notifications pass a bare event value where an argument object is required. Data, report, font and filter paths are glued together with hard-coded backslashes or left relative to the working directory. Separately, when a signal file is opened in hand mode with the flank view selected, the flank amplifier graph is not redrawn. I want the form to build, paths to be formed portably, and the flank graph to refresh on open.

The form is spread over several partial files. Right now this part uses fields like m_strFileName, m_iStopIdx, m_bFileOpened, m_usbHandler and the FILE_EXT_* constants. Their declarations are either missing or duplicated across the partials. Another partial also declares things like m_arplThreeSignals, which this file already owns. I'll gather the state and constants into this file: signal and data lengths, sampling frequency and step, file extensions, XML metadata element names, report margins, the opened-file fields and the remembered axis scale. I'll also drop the duplicates in the other partial. Whether every remaining member, m_dDeltaT for instance, still resolves to exactly one declaration needs a look once that's done.

The observer calls near the end of the open/repaint routine pass ModeWorkEvent.START_HAND_MODE and START_AUTO_MODE directly. Elsewhere, notifyObservers is called with a ModeWorkArg, so these two calls probably don't match the signature. One option is to add a notifyObservers overload that takes the enum. I'd rather give ModeWorkArg a constructor that takes a ModeWorkEvent and forwards its int value. That keeps a single notification path, and observers keep receiving the same argument type whichever way the caller names the event. The enum values are 1 and 2 for hand and auto, matching MODE_HAND_EVENT and MODE_AUTO_EVENT, so observers see the same ids as before. The earlier call in the hand branch already uses new ModeWorkArg(ModeWorkEvent.START_HAND_MODE, null), so the two fixed calls will match it.

For paths, m_strDataAppPath and m_strReportsAppPath are built with literal "\\". I'll use Path.DirectorySeparatorChar on both sides of the folder names, so the strings still end with a separator. Callers like formCurrentReportName append names directly, so that trailing separator matters. On Windows the resulting strings are identical to today's. The font path and report name get the same treatment. The inner filter files are currently bare file names, resolved against the current directory. They should be anchored to Application.StartupPath with Path.Combine, so they load no matter where the process was started from.

The flank problem is that after opening a file, the hand branch sets m_iStopIdx to 2047, enables parameters and notifies the hand-mode observers, but nothing repaints the amplifier curve. So a user sitting on the flank radio button sees a stale graph. I'll call repaintFlankAmplifierSignal there when m_rbtFlank is checked and m_rbtSpectr is not. The spectrum case draws something else and must not be overwritten. The flank radio handler gets the matching repaint, guarded by hand mode and not spectrum. repaintFlankAmplifierSignal and the averaging painter then call setGraphFontSize and fillVertLine through this rather than statically. The ZedGraph point-value handlers move onto AbstractPainter.formPointValueText, which is why that partial needs the GraphPainters using.

A test should pin down a few things. Both app paths end with the platform separator and contain "Data" and "Reports". Opening a file in hand mode with flank selected repaints the amplifier signal, but not when spectrum is selected. The repaint routine sends observers a ModeWorkArg whose id is 1 in hand mode and 2 in auto mode. The filter file names resolve under the startup directory.